The site-provisioning tests only exercise part of what SiteProvisioning.xml can describe: web properties, list instances, and a fixup for a data view placed inside a web part zone. Two other things the feature is expected to handle go untested. One is customized CSS files declared under CustomizedCssFiles. The other is a fixup file whose data view sits outside any web part zone, marked with DataViewOutZone. Either could break without any test failing. The dump test should provision both and check two outcomes: the old list ID in an out-of-zone page is rewritten to the new one, and the customized CSS is recorded on the web.

Today the test setup writes a SiteProvisioning.xml into the BrineRia.SiteProvisioning feature folder. It holds a region web property, a Documents list instance with a fixed GUID, and one FixupFile, dv.aspx, marked DataViewInZone. In the dump job, the test builds a page with a DataFormWebPart in the "Main" zone whose parameter bindings, data sources and XSL all refer to that fixed GUID. It then activates the feature with ID 83847404-3324-49f8-a962-4107b0369dad and prints the web part contents, the Documents list ID and the region property. The assertion reads the real list ID back out of the output and checks that the data view now refers to it.

The gap is that the provisioning definition supports more than this, and two parts have no coverage. Customized CSS files are listed under CustomizedCssFiles. Fixup files can also contain a data view that is not in a web part zone, where the list GUID sits directly in the page markup and is rewritten as text rather than through the web part manager. The in-zone case says nothing about whether the out-of-zone path works.

I'd rather extend the existing fixture and dump than add a separate test. The whole arrangement already exists there: the domain setup, writing the feature files, and activating the feature. Another run would mostly duplicate it. In the XML I add a CustomizedCssFiles element holding core.css, and a second FixupFile for out.aspx marked DataViewOutZone="TRUE". In the dump job I create _styles/core.css and out.aspx before the feature is activated, because the receiver can only process files that already exist. out.aspx gets a bare div whose list attribute carries the old GUID, with no braces, unlike the in-zone ParameterBinding, which uses braces. That way the text replacement is checked on a plain GUID form as well.

After activation I print the content of out.aspx on its own line. I also append the value of web.AllProperties["__CustomizedCss"] to the existing documents line. I expect the receiver to record the customized CSS file names under that property key. I still need to check the provisioning receiver to confirm the exact key and value format. If it stores paths, or joins several entries with a separator, the expected "core.css" has to match that.

The assertions pin two things down. First, the documents line now has to end with "region North css core.css", so the region check stays and the CSS check is added to it. Second, the output has to contain "out of zone" followed by the div with the new list ID in place of the old one. The ID is still taken from the fixed offset after "documents ", which is unaffected because the CSS text comes after the region. The existing data view assertion stays as it is, so the in-zone behaviour is still covered next to the new case.

One edge to keep in mind is that out.aspx is added at the web root. The fixup's RelativePath has to resolve against the same location, which it probably does, since dv.aspx is handled the same way. Also, the CSS file has no fixup of its own. I only test that it gets recorded, not that its content changes, because nothing in the definition asks for content changes.